In the Wi‑Fi login flow of this view model, the local variable that holds the login window is named `m`. The single letter says nothing about what it holds. The block around it also builds a view model, wires up a callback, positions the dialog and shows it modally, so the name makes the block harder to read. I want a descriptive name there with no change in behaviour.

When the user confirms login, the method builds a `WifiLogin` window owned by `Application.Current.MainWindow` and sized to the main window's actual width and height. It casts that window's `DataContext` to `WifiLoginViewModel` and feeds it `WifiConfigInfo`. When the device model is a `TreeDeviceItemModel`, it registers a connect-state subscription that updates `curwifi`. It then sets `WindowStartupLocation.CenterOwner` and calls `ShowDialog`, which blocks until the window closes. The window lives in `m`, which sits next to `vm` and `curwifi`. With that many short-lived locals, `m` makes a reader stop and work out which object is which.

I'll rename it to `loginWindow` and update its three uses: the `DataContext` cast, the startup-location assignment and the `ShowDialog` call. I'm leaving `vm` alone, because the cast already makes its type obvious. The variable is local to this block, so nothing outside depends on its name and no other file needs to change. This is a pure rename, so there is no new behaviour to test. The compiler catches any use I miss, and running the existing login flow once confirms that the dialog still opens centred over the main window.